In 6.6, «Добавить платёж своего Банка» on a UK card opens the payment card under that UK with the UK field locked. When the client has more than one contract, the payment card proposes the wrong contract: the client's first one, with that contract's currency. It should propose the contract the UK is registered on and offer only that contract's currency. Otherwise a payment filed under one UK carries another contract's number and currency, and the user has to notice and correct it by hand. Saving should still close the card without saying the UK number was changed.

Today the own-bank payment test only registers the single UK "24020001/1481/0000/1/1" through Registered. It opens the UK list, edits that UK, moves to tabOplataInfo and fires mnuCurrentBank_Click. On the FrmOplataD card it picks direction, operation code and cmbVALP "840", saves, and checks the "Платёж добавлен в базу данных." message and the PS_ID of the stored payment. With one contract per client, whatever the payment card looks up by client comes out right by accident, so the test cannot tell "the UK's contract" from "the client's first contract".

The cause is probably in how the payment card gets its contract defaults when it is opened from a UK. It seems to pick a contract by RESIDENT_ID and take the first one, rather than the DOG_ID/DOG_NPP the UK carries. Both tbN_KONTR and the cmbVALK list then come from that contract. I still need to check where the payment card fills these fields, and whether it gets the UK's contract at all or only its PS_ID. The fix belongs where the UK context is passed in, so that the UK's contract wins over the client lookup. I would rather not change the client-level default for payments opened outside a UK, which may be right there.

To make the test show the bug, I need a second contract that sorts first. I insert it through DOGOVOR_INSERT the way FrmDOGOVOR_Contract saves it: "EUR-1", KVALK "978", dated 1/10/2024, partner "Bosch GmbH". I give it a UK of its own through UK_INSERT ("24010001/1481/0000/1/1", D_PS 1/15/2024) so it is a real, fully registered contract and not a loose row. The UK under test then comes from Registered. Judging by the expected values, that contract is "К-2" in 840.

Since the list now holds two UKs, frm.Edit() could open the wrong one. So before driving the card I select UK `a` in the MDI list through FrmMDI_UK.RefreshUK with RowSelect.Down. Inside the payment callback I read tbN_KONTR and the trimmed items of cmbVALK before anything is picked.

The test pins down three things. The proposed contract number, trimmed, equals "К-2". The currency list is exactly {"840"}, so 978 from the first contract must not leak in. The existing checks still hold: the single save message, and the single OPLATA_SELECT_181 row filed under `a`'s PS_ID. I update the comment above the test to say the card proposes the UK's contract and currency.